The controller action filter is referenced as Model.GlobalFilter, so an MVC filter appears to live with the data-model types. We want controllers to apply it simply as GlobalFilter, as a web-layer concern, without changing which actions are filtered or how.

In this controller, Index carries GlobalFilter("menu"). The GET Edit, the POST Edit and BatchDelete carry the parameterless form, reached through the Model qualifier. The same Model.GlobalFilter spelling appears across the class, subject, teacher, template, class-query and registration controllers. The Model namespace otherwise holds entities such as SubjectInfo and SystemSetInfo, which still stay qualified as Model.SubjectInfo. An ASP.NET MVC filter in that layer probably ties the model project to System.Web.Mvc for no good reason.

My plan is to move the attribute out of Model, probably into the UI project, so that controllers can name it unqualified. The alternative is to keep it in Model and add a using directive, but that only hides the odd placement. Each usage should switch to the bare name while keeping the same arguments, so "menu" stays on the Index actions. Delete in this controller has no filter, and it should stay that way. Other controllers not yet looked at also need to be checked for stale Model.GlobalFilter references, along with any using directives. A build that compiles, plus a check that the menu and plain filter behaviour is unchanged on those actions, should pin this down.